An exit orifice whose loss is given by a Cd is meant to discharge the same way a spray of the same CdA does. Today it computes its flow from an incompressible K-based loss instead of the compressible nozzle law. That overstates the flow at large pressure ratios and never reaches sonic flow. It should follow the nozzle law through its CdA and stop at its sonic flow below the critical pressure ratio.

Today the element flow routine only uses the compressible nozzle law for a SPRAY junction when ElemLaw(e) is false. It takes r = min(Pa, Pb)/P0, flags ElemChoked(e) below the critical ratio (2/(k+1))^(k/(k-1)), and clamps r there. An exit orifice given by Cd has no such path, so its flow comes from a K-type loss. JctChokeArea also returns the window's restricted area for every orifice. For the existing one-pipe test that gives 0.11895 lbm/s at 17.732 psia. I want the orifice to take the spray's path when JctNodeExit is positive, the junction is an ORIFICE and JOrifice.LossType is 0. In that case JctChokeArea should return RestrictionArea(j), the CdA of its K.

I'm reusing the spray branch rather than writing a separate orifice law because the physics is the same and both flow and choking stay in one place. In-line orifices and orifices not given by Cd keep their current behaviour. The one-pipe test's expectations move to the nozzle-law answer, 0.111892 lbm/s at 17.9889 psia. A new window-driven test should check both sides of the critical ratio. At 101.325 kPa the orifice should be unchoked. At 50 kPa it should be choked at its sonic flow.